The new-project tiles each need two facts: which rows of the product database belong to the tile's model, and which decoder type the created project should carry so that ProjectFile.InitDecoder reads it correctly. Today these facts sit in two separate tables keyed by the same models. They can quietly drift apart: adding a tile means editing both, and the 4.1 tile appears in only one, relying on a fallback. I want each tile described in one place, with both facts side by side, and no change to which templates are listed or what decoder type a created project gets.

BeginWithTemplateViewModel keeps two static dictionaries keyed by eDecoderModel. Rows maps each tile's model to a predicate over DecoderModel rows. The 4.1S tile takes IntelliDrive2 classes with HasFeatureSolderaSound, the 4.1 tile takes IntelliDrive2 classes without it, and the 4.0 tile takes rows whose Class is exactly "FunctionDecoder". ProjectDecoderTypes maps a tile's model to the decoder type written into the LocomotiveProgrammingFile: 4.1S becomes SolderaSmartDecoderMinimum_4_1_Sound and 4.0 becomes SolderaFunctionDecoder46212. The loading command filters rows through Rows, and CreateProject looks up ProjectDecoderTypes, falling back to DecoderModel itself when there is no entry.

The problem is structural, not a wrong result. Both tables describe the same tiles, but nothing ties them together. SolderaSmartDecoder4_1 is in Rows but not in ProjectDecoderTypes, so its decoder type comes from the fallback. That happens to be right, but a reader has to work it out, and someone adding a tile could easily update one table and forget the other.

I'll merge them into a single dictionary whose value is a named tuple of IsOfModel and DecoderType. Every tile then states both facts together, and 4.1 states its decoder type explicitly as SolderaSmartDecoder4_1. That is the same value the fallback produced, so behaviour does not change. I considered a small private class per tile, but a named tuple keeps the initializer compact and reads as well at the call sites (tile.IsOfModel(row), tile.DecoderType). Making DecoderType optional or nullable would bring back the implicit case I want to remove, so every entry gets a value.

I'll keep the fallback to DecoderModel in CreateProject when the model has no tile entry. The view model takes any eDecoderModel in its constructor, and I don't want to change what happens for models outside these three. Likewise, the template list stays empty for a model with no entry, because TryGetValue fails before the predicate is called. The predicates themselves are copied unchanged, including the "FunctionDecoder" exact match and the StartsWith("IntelliDrive2") prefix test.

No other code needs to change, since both dictionaries are private to this class. There are just two call sites, the filter in the load command and the initializer in CreateProject, and each switches to the merged table. The ConnectorPlug parsing from row.Socket in CreateProject stays exactly as it is.

A test should pin down the mapping for each of the three tiles. For a set of sample rows it should check which rows are listed (IntelliDrive2 with and without sound, FunctionDecoder, and some unrelated class), and it should check the DecoderType of the project that CreateProject builds. That means 4.1S gives SolderaSmartDecoderMinimum_4_1_Sound, 4.1 gives SolderaSmartDecoder4_1, and 4.0 gives SolderaFunctionDecoder46212. It should also cover a model with no tile entry: no templates, and DecoderType equal to the model passed in.